The repository browser form no longer builds against the current grid control. It still uses names the control no longer has: the type that AddRow returns, the string editor type for the Name column, and the row index read in the double-click handler. The Licenses, Logs, Locks and Messages forms are being moved to the same grid API. This form needs to come along with them so the GUI compiles again. It should still list folders, projects, files, solutions and deleted items as it does now, and still ignore double-clicks on the header row.

Today the form builds repositoryGrid in code. The Name column is editable and uses ValueEditorType.StringInput. Every listing path builds an object array of icon, name, user, creation date, change date and info, then calls repositoryGrid.AddRow. It holds the result in a variable of type Row so it can set Tag to the listed item. That covers the project-only listing, the folder/project/file listing, solutions, and the deleted-items view. The DoubleClick handler returns early when repositoryGrid.HoverRowIndex is below FixedRows, which keeps header double-clicks from opening anything.

The need comes from the grid library. In the sibling forms, AddRow already hands back a GridRow, and the editor types now read ValueEditorType.TextBox where they used to be Text or String. The edit-style values have new names as well. Row, StringInput and HoverRowIndex are the names that probably no longer resolve here. So this is a mechanical catch-up, not a behaviour change I am choosing.

For each AddRow call site I type the local as GridRow and keep the Tag assignment as it is. I don't switch to var. Keeping the explicit type matches how the other forms declare their rows, and it makes any later change to the return type fail loudly. Here AddRow already takes a single object array, so these calls don't need the rewrap that the Licenses and Messages forms need, where AddRow was called with separate arguments. For the Name column, TextBox is the plain text editor the other forms now use, so the column stays editable with the same kind of input.

The double-click guard is the one place where meaning could shift. I switch to CurrentRowIndex, which is probably the row the grid treats as current after the click, rather than the row under the pointer. The comparison stays the same: an index below FixedRows means a header row, and the handler returns. I still need to check in the grid control when CurrentRowIndex updates during a double-click. If the current row does not move when the header is clicked, a double-click on the header would read the last body row and open that item. Also worth a look is a double-click on empty space below the last row.

Nothing else in the file should move. The column order, the deleted-items view (no icon and the raw CreationUser), the Filter wildcard check on projects, and files reusing the project icon all stay as they are. Beyond this form, any other form or helper that reads rows back through the old Row type probably needs the same rename, such as code that takes Tag from the selected row. I should search the GUI project for leftover uses of Row, StringInput and HoverRowIndex.

A test should confirm three things. Each listing path still adds one row per visible item, with Tag set to the matching project, folder, file or solution. The Name column is still editable. Most importantly, a double-click with the header as the target row does nothing, and a double-click on a body row still reaches the open logic for that row's Tag.